The tests that open frmCadSetorOrgaoUnid sleep for a fixed time (300, 500 or 800) and assume the structure has loaded by then. On a slower machine the background load may not be done yet, so the tests fail at random. They should wait until loading actually finishes.

Right now, after opening frmCadSetorOrgaoUnid, each test calls Processar with a fixed value and then goes straight to filling dlOrgao and dlUnidOrc, reading gvItem, or clicking btnImpressao. The form loads the organisational structure in the background and shows the pnProgress panel while that runs. A fixed pause is only a guess, so whether the test passes depends on how fast the machine is. I'd rather poll on something the form itself exposes. The progress panel is there already and goes away when the load is done, so each wait becomes a loop that keeps calling Processar(100) while Controle<Control>(tela, "pnProgress").Visible is true, capped at 100 rounds so the test still ends if the panel never hides.

The cap matters. If the loop gives up, the assertions that follow fail with their own messages, which beats hanging forever. The same pattern goes in three places: the first open, the reopen after Fechar in this file, and the report test in the other file that clicks btnImpressao. One thing to check first: if pnProgress starts out hidden and is only shown once the load begins, the loop could exit immediately. So I should confirm the panel is visible from the moment the form opens.